The device state panel shows the two line readings as "volts; ohms", but the number printed after the voltage and labelled "Ом." is not the resistance. The red warning and the "Н/Д" (no data) check are driven by that same wrong value. As a result, an operator can see a line as normal when its resistance is out of range, or the other way round. Both lines should show, colour and check the real resistance reading next to the voltage.

Right now the panel builds each label from DeviceState.V1 and DeviceState.A1 (and V2/A2 for the second line). It prints A1 with the "Ом." suffix. A pair of zeros shows "Н/Д" and leaves ForeColor as it was. A label turns red when V is below 9 or above 15, or when A is above 100. The "A" fields are probably a different quantity, likely current, so the resistance column and its threshold are both reading the wrong field.

The fix is to read the resistance fields, Om1 and Om2, in all three places for each line: the no-data test, the red condition and the text. I keep the voltage bounds, the 100 limit and the inclusive edges exactly as they are. V = 15 with Om = 100 stays black, and V = 12 with Om = 150 goes red. I also correct the comment so it names Om1. I still need to confirm that DeviceState exposes Om1 and Om2 and that whatever parses device packets actually fills them. If it doesn't, the label would show zero ohms and fall into "Н/Д" only when the voltage is also zero.

One behaviour shift to note: the no-data check now depends on the resistance. A reading with zero voltage and a nonzero current, but zero resistance, will now show "Н/Д" where before it showed numbers.

A test should set V1/Om1 and V2/Om2 independently and pin down four cases: both zero gives "Н/Д"; V at 9 and at 15 with Om at 100 stays black; Om at 101 or V outside 9..15 goes red; and the printed text carries the Om value. It should also set A1 to a value that would trip the old check, to prove it no longer affects the result.